While a volume's free space is being searched for lost folders, the recovery window cannot list that volume or ask anything about the disk. It stays stuck until the long read finishes. Listing and other queries should keep working during the search, and the finds should appear once it completes.

Today SearchFreeSpace returns nothing and writes straight into the RecoveryVolume. In FatReader it creates the "Lost records" row lazily, adds it to volume.Root.Children, sets volume.Orphans, and at the end recomputes volume.OpenListings and sets FreeSpaceSearched. The provider's Enumerate calls it while holding the disk lock, so every other request on the disk waits for the whole sweep. The lock cannot simply be dropped, because the search mutates the tree that listings walk.

So the search should leave the volume untouched. It builds a detached grouping row, parented to Root but not yet attached, and returns it. The caller, back under the disk lock, attaches the row only if it has children, fills Orphans if it is still empty, recounts open listings and marks the search done. The count helper is static, so it belongs on VolumeReader as OpenListings and can be used outside one reader. The open counter in FatReader now starts at 0 rather than at the volume's count. That is harmless because the total is recounted over the whole root afterwards. A per-volume lock around the search stops two enumerations from searching at once, and SearchPending is cleared only after the search. ListDisk needs a similar gate. Tests should check three things: a listing proceeds while a search is blocked, an empty search adds no row, and OpenListings matches the tree afterwards.